The Telegram-binding screen in the cabinet no longer fits the shared button kit, which now returns buttons wrapped in a container rather than as bare buttons. Its "retry" action should open the bot link the same way other cabinet links are opened. The screen needs to build again, and the open and retry buttons must behave as before.

Right now `openBtn` is declared as `Button?`, but it is assigned the result of `CabKit.CabButton(label, bool, bool, action)`. That call returns a `Control`: the new bare overload casts it to `Border` and takes its `Child` to reach the real `Button`. So the assignment no longer type-checks. I could use the bare overload and wire `Click` myself, or dig the child out of the border, but either way I would lose the kit's styling and action wiring. Widening the local to `Control?` is the smallest fix. The later code already disables it through `((InputElement)openBtn!).IsEnabled`, so nothing else has to change there. Disabling the border should carry down to the inner button, and that is worth confirming once in the UI.

The retry button calls `UrlOpener.Open(url, Host.StorageProvider)`. I want it to go through the same helper the kit uses for links, `CabKit.OpenHttps(url)`, so this screen needs nothing from `Host` to open the link. I still need to check that the helper exists and accepts this url. I keep the surrounding try/catch, so a failed launch stays silent. A test should pin down two things. After the first click starts waiting, `openBtn` stays disabled. Retry still tries to open the same url.